Some local variable names in the NewsMakerEffects text-layer code are hard to read: the loop that loads `text` elements uses `xText2`, and the loop that writes them back uses `xTextX`. Near the end of the file, a `TranslateTransform` is stored in a temporary that is used only once. I want clearer names and that one-use temporary folded away. This is a readability cleanup only. Loading, saving and rendering must behave exactly as they do now.

The load path checks `xTexts` for null, then loops over its `text` children with a variable named `xText2`. In single-line mode it parses the `time` attribute with `CultureInfo.InvariantCulture` and stores the value in `texts[time]`. In multi-line mode it appends the value to `pages`. The save path loops over `texts` and builds each element in a variable named `xTextX`, sets `time`, and adds it to `xTexts`. The suffixes "2" and "X" carry no meaning; they probably exist only to avoid clashing with other names. On the save side, `xTexts` is already the container, so the singular `xText` is clear and does not collide with it inside that loop. On the load side, I use `xTextItem` to match `textItem` in the save loop. Later, `TranslateTransform tt` is created only to be assigned to `txt.RenderTransform`, so I assign the new transform directly.

All three changes are local renames or inlining inside a single scope, so behaviour does not change. The only risk is shadowing. I need to confirm that `xText` and `xTextItem` are not already declared in an enclosing scope of those methods, because C# would reject that. Nothing else in the file should need to change. An existing round-trip test, saving timed texts and multi-line pages and loading them back, would confirm nothing moved. If there isn't one, that is the test worth adding.